Many menu items in the portal's main MDI window do nothing when clicked. In this file that includes the Most Swing Main, MAI and Foreign items, Scan Top Fundamental and Advance Technical, and the same problem shows up in other parts of the form: screen-size items, SET50FF/SET100FF, big-lot tickers, the TFEX option most-active lists and more. The handler methods exist and each one would open the right feature window on the active template, but clicking the item has no effect. Every one of these menu entries should open its feature again.

In this part of mdiPortal, MainToolStripMenuItem_Click, MAIToolStripMenuItem_Click, ForeignToolStripMenuItem_Click, ScanTopFundamentalToolStripMenuItem_Click and AdvanceTechnicalToolStripMenuItem_Click are plain private subs with no Handles clause. Each one calls CreateClientForm with TemplateList.ActiveTemplate, a FeatureType and four numeric layout arguments. Nothing subscribes them to a Click event, so they are probably never called. Nearby code, such as menunameset_MouseDown, uses Handles and does respond. The partial class is spread over several files, and the same gap shows up in all of them.

I could wire these up with AddHandler in the constructor or in Load. The rest of the class, though, uses Handles clauses for its wiring, so I'll add a Handles clause to each sub. That keeps each binding next to its handler and needs the controls declared WithEvents, which designer fields normally are. I can't match by method name, because some controls carry numeric suffixes that the methods don't: MainToolStripMenuItem_Click handles MainToolStripMenuItem1, MAIToolStripMenuItem_Click handles MaiToolStripMenuItem1 and ForeignToolStripMenuItem_Click handles ForeignToolStripMenuItem1. In other files, ValueToolStripMenuItem_Click handles ValueToolStripMenuItem9 and GainerToolStripMenuItem_Click handles GainerToolStripMenuItem10.

I still need to check the designer for each item. The field must be declared WithEvents, and the designer must not already wire the same sub with AddHandler or its own Handles clause, because then one click would open two windows. I also need to confirm that the numbered control is the one sitting under the intended parent menu, since several items share a base name.

A test, or at least a manual pass, should click each item once and check that exactly one window of the expected FeatureType opens on the active template. The Most Swing Main, MAI and Foreign items matter most here because of their suffixed control names.